The explicit IEMPACC_Call.GetMedicationIssues implementation stores the base call's result in a throwaway local before returning it. The neighbouring forwarding methods are simpler. I want this one to forward directly like the others, so the wrapper reads cleanly with identical behaviour.

Right now the explicit interface method GetMedicationIssues calls base.GetMedicationIssues with p, patNumber, p_2 and the three out parameters (objIssues, objError, objOutcomeStatus). It assigns the result to a local x and then returns x. The local adds nothing. It isn't inspected, logged or changed, so it reads like debugging scaffolding left behind. The fix is to return the base call's result directly. The arguments, the out parameters and the returned object all stay the same. I'm not adding anything else, such as null checks or wrapping, because the method is meant to be a plain pass-through to the base implementation.

There are no edge cases to worry about. The out parameters are still assigned by the base call before the method returns, and any exception still comes straight up from base. Nothing else needs to change. A test, if one is wanted, only has to confirm that calling through IEMPACC_Call gives the same return value and out values as calling the base method directly.